Dragging an image file from the file manager onto the IDE window should import it into the open project as a sprite, but no test covers this. The asset-browser test setup also cannot load the image editor plugin, and the sprite adapter ships with that plugin. We want a test that drops a PNG onto the asset tree through the window's real drop events, answers the import prompt, and checks that a sprite named after the file is now in the project. A regression here would otherwise only be noticed by hand.

The asset-browser helper `Browser` opens the browser on a fresh project with exactly three bundles: Skin, Languages and AssetBrowser. It gives IDE asset data only to GMFolder, GMScript and GMRoom. A sprite import through it can't work, because sprites have no tree metadata there and the sprite adapter lives in the ImageEditor bundle. I'll add a `params` list of extra (folder, name) bundles and concatenate it onto the default three, so existing callers stay unchanged. I'll also add GMSprite with "ResourceTree_Sprites" to the metadata loop. That loop runs for every browser test, so registering sprites should be harmless for the others. I'll confirm that while I'm in there.

For the test itself I'd rather drive SDL than call an import routine directly, since the point is the path from the OS drop to the right handler. I write an 8×8 red PNG one directory above `project.Dir`, so it starts outside the project. After a frame, I warp the mouse to the centre of the tree's `AbsoluteContentRect` in the current desktop's window. Then I push SDL_DROPBEGIN, SDL_DROPFILE (file path as a UTF-8 co-task string) and SDL_DROPCOMPLETE, all with that window's id. To pump them I call `SystemPlatform.Update`, `desktop.DoUpdate` and `DispatchEvents`, the way the main loop probably does. Who frees the pushed string afterwards is unclear and still needs a look.

The import asks a question first, so the test presses Yes on the top ConfirmDialog and runs another frame. It then pins down that "spr_dropped" appears among the GMSprite resources, which is the name taken from the file. Finally it deletes the PNG. If an assertion fails first, the file may be left behind in the parent directory.